When one document in a release fails after its ARD index file has been opened, that index file stays open. The next document's output can then go wrong, and the handle leaks. A failed document should close its index file. The other documents should still release normally, and no stray index files should appear.

Today the release cleanup closes the ARD index file only when settings.ArdPerBatch is set. In per-document mode the close happens on the success path. So a document that throws after its ARD is opened, for example because its image file is missing, leaves the index writer open. The fix belongs in the end-of-document handling in the other file: close when ArdPerBatch is true or when m_ExportSucceeded is false, passing the success flag so CloseArd can discard or finish the file. I don't want to move the close into a finally block everywhere. That would change batch mode, where the ARD has to stay open across documents.

In this test file I extend the existing release test. After the good documents, I release document 3, which points at a nonexistent "missing.tif", and expect ERROR then OK. The index folder should still hold exactly two .ind files. To pin down the leak itself, I list /proc/self/fd and resolve each entry with a libc readlink P/Invoke. No resolved path may start with host.IndexFolder. This check depends on Linux /proc, and probably nothing else in the suite provides an open-handle check.